The recharge tests run the same paid-recharge sequence in two places. The diamond/VIP/charge-award test writes out the whole flow by hand: start a paid recharge of row 1, wait for the pay answer, and tell the server the order is paid. The shared helper for a paid recharge does the same work. Because the copies can drift apart, that test should use the shared helper. It must still check that the pay answer is a success and keep every later assertion it makes today.

The static helper PaidRecharge already listens for the pay answer through Listen(). It drives the recharge of row 1 (60 diamonds for 6 yuan), reports the order as paid with GameHarness.server.PaymentPaid using the id after the '#' in pay.last, and waits until VIP_DataManage reports level 1. It returns nothing, though. PaidRechargeRaisesDiamondsVipAndUnlocksTheChargeAward needs the raw answer so it can assert it starts with "pay_success#". That is the probable reason it copies the whole block: DuokuAPIs.PayAsPaid inside try/finally, RechargeDiamond(6f, 1), the wait for pay.last, the PaymentPaid call, and its own wait for VIP level 1.

I'd rather have the helper return pay.last than add an out parameter or expose the PayAnswers object. The callers that ignore the result stay unchanged, since C# lets a return value be discarded. The test then wraps the call in Assert.StartsWith("pay_success#", ...). Its separate VIP-level wait becomes redundant because the helper already asserts it. I keep the diamond == diamond + 60 wait, the getPlayerVIPMonkey check of 60, and the charge-award section. I'm also dropping the test's local PayAnswers variable.

One edge case is ordering. The prefix assertion now runs after the helper has already called PaymentPaid. If the answer were not a success, long.Parse on the split would probably fail inside the helper first. The test still fails in that case, just with a less clear message. I'll check that the other callers of PaidRecharge still compile. The diamond and horn counts must still be taken before the call, so the baseline is right.